In the development environment, the IOT service module's configuration cannot be opened from the project view the way other modules are. Its registered editor view has to accept the module, edit it, and save it. Tests should check the registration the environment actually uses, not a copy.

Today the test hardcodes IotRunType as a string and loads the module from that copy. If Modules.syscfg changes, the test keeps passing while the real registration is wrong. The project view opens a module's DevType view and hands it the module. PropertyConfigView has only a parameterless constructor and one that takes a view model, so it can be created generically but cannot be given an IOTServiceManage. I am making it implement IView and IUIModule. Init takes the module and builds an IOTServiceManageViewModel over it. Save calls SaveModel on the view model and then saves the module. The save button raises NotifySave. Init has to tolerate a missing or wrong-typed parameter.

For the test, I am reading both RunType and DevType from ServerHostManager.GetModuleSysInfos(). The test asserts that DevType names PropertyConfigView in the assembly of IOTServiceManageViewModel, taking the assembly name from the type rather than hardcoding it. Then the test confirms that edits made through the view model are what the module loads next. Modules.syscfg probably needs its DevType entry checked or updated to match.